When a player reaches an achievement while signed out of Play Games, nothing is sent to the service, yet the game marks it as done. After signing in, that achievement is never reported. Whatever was reached while signed out should still be reported once the player signs in.

Right now checkAchievement works out the updated flag string `ach` and always writes it back to CurrentSaveData.achievementList. UnlockAchievement sends nothing while signed out. Together these mean a progress key hit while signed out is flagged as done even though the service never got it, and later calls skip it. That is also what the doc comment on UnlockAchievement currently says. The simplest fix is to store `ach` only when PlayGamesPlatform.Instance.localUser.authenticated is true. Then the flag stays unset, and the same key reached again after sign-in reports it. I am leaving Save() unconditional, so it still runs on every call even when nothing changed, and I am updating both comments to match.

The component test needs to pin this down. Sign out, check "1/5/0", sign in, then check it twice more. ACHIEVEMENT_ID_JOMBLO_EXPERT should be printed exactly once and ACHIEVEMENT_ID_JOMBLO_DEWA not at all, and the saved achievementList prefix should match the signed-in result.